The level controller is hard to read because several private names say nothing about what they do. One counter holds how many stars the player lost on a level, and it drives both the star animation and the saved per-level record. Two coroutines have one- and two-letter names even though one delays the defeat screen and the other grants energy before a retry. Two coroutines also store the reward in a local that is never read. I want clearer names and no dead locals. Gameplay, rewards and saved data must stay exactly as they are.

Right now the class keeps an int field `nV` that `AddGlobalMoney` sets to 0, 1 or 2. It is 0 when `economy.live` equals `maxLives`, 1 when lives are below the maximum but at least 10, and 2 when lives are below 10. `AddStar` reads it to pick `AllStar`, `TwoStar` or `OneStar`. The save logic reads it to write 3, 2 or 1 into `"numLvl" + numLvl`, and for missions 1 and 2 it is written as-is into the `starsMission_2_` and `starsMission_3_` keys. The existing comments already have to explain that 0 means the best result, and that explanation shows the name is doing no work.

The value counts stars missing from a full three-star result, so I rename it `starsLost`. I considered flipping it into a stars-earned count instead, but the raw value goes straight into PlayerPrefs for missions. The reward discount in `AddGlobalMoney` also reads those saved values back and treats 0 as best. Inverting the meaning would change what gets stored, and players' existing saves would then be misread. A rename keeps every stored integer and every key string the same. The comments that mention the field, including the summary on `AddStar`, the worked example on `AddGlobalMoney` and the mission save notes, need to be reworded to use the new name.

The coroutine `D` waits one second and then calls `CallDefeat`. It is started from two places in the update path: when lives reach zero, and when mission 1 runs out of points. I rename it `DelayedDefeat`. `En` waits half a second and then raises the `boostEnergy` counter before the reload, and it is started after the defeat buttons are disabled. I rename it `GiveEnergyAndRetry`. Both are started by passing the method call to `StartCoroutine`, not a string, so the compiler catches every call site in this class. A string-based `StartCoroutine` or `StopCoroutine` on the old names elsewhere, or an animation event pointing at them, would fail silently. Those names are private and look unlikely to be referenced that way, but I still want to search the project for them.

The field has no serialization attribute and no access modifier, so it is private. Unity should not serialize it, and renaming it should not lose inspector data. That is worth confirming on the prefab or scene anyway.

In the victory coroutine and the defeat coroutine, `float add = AddGlobalMoney();` assigns an int to a local that is never used. The call has to stay because it sets the star counter before `AddStar` runs 1.5 seconds later, and that ordering is what the comment describes. I keep the call as a bare statement and drop only the local. In the defeat coroutine, `AddGlobalMoney` is then called again to fill `economy.moneyTxt1`. I leave that second call alone, because it is what puts the defeat reward on the label.

Nothing here should change behavior, so a test should pin down the existing mapping. Full lives should give three stars and save 3. Lives between 10 and below the maximum should give two stars, halve `priceVictory` and save 2. Lives below 10 should give one star, quarter the price and save 1. The mission 1 and mission 2 runs should still write 0, 1 or 2 under the same keys. Defeat should still appear one second after lives hit zero or mission 1 points run out, and the energy retry should still raise `boostEnergy` before the reload.